The filter operator code does not agree on what the operators are called. The same operator goes by different names in different places. The condition class says "GreaterThan", the SQL builder says "GreaterThanor" or "GreaterEqual", and date comparisons use yet another naming. So the references cannot all resolve against one operator type, and the designer does not build. I want every place that uses an operator to use the one set of member names the operator type defines. The parameter counts, menu tags, grid tags and SQL output should keep working as before.

Right now `FilterCondition` starts its shared `S_Empty` instance with `OpSignType.Unknown`. Its `ParamCount` switch puts the operators into groups by English names. The interval minute, second and day operators and the six plain comparisons return 1. `IntervalMonth` and `IntervalYears` return 2. The null, empty and relative-date operators go into a further group. The menu setup, the grid combobox handler and the SQL builder all tag or match the same operators. But they use names that clash with each other, such as `GreaterThanor` against `GreaterThan`, and `LessThanForDateTime` for what the menus call "之前". That mismatch is the real problem. No single enum can satisfy all of these spellings.

I'm settling on the Chinese member names, such as 等于, 大于或等于, 今天 and 上季度. The UI already works in those terms. The combobox handler switches on "等于", "不等于" and the rest, and every menu tag carries the same label as a comment. When the enum members match those labels, most tags read exactly like the text the user picks. It also leaves no second English naming to keep in sync. I could pick one English spelling and fix the outliers instead, but that keeps a translation step between label and operator. Members that already have one consistent English name, like `IntervalMinute`, `InRecentWeek`, `BeforeYesterday` and `Yearly`, keep their names, so I leave those cases alone. The sentinel's member becomes `Empty`, and I update its doc comment to match.

The sentinel is the main edge case. The comment says reading `ParamCount` on `S_Empty` throws. So `Empty` must not appear among any of the switch cases, or that guard would quietly stop working. I also need to check how operators are stored. If saved filters keep the enum by name and not by number, renaming members would break loading old data. That still needs a look.

The other users have to change along with this file. That means the radMenuItem tag setup, the dataGVGroups combobox handler and the SQL builder's operator switch, plus any further references that turn up when the project builds. A test should fix `ParamCount` for one operator from each group: a comparison returns 1, an interval month returns 2, and a relative-date one is checked too. It should also confirm that `S_Empty.ParamCount` still throws. It is worth checking that the SQL builder still emits "=", "<>", ">=" and so on for the renamed comparisons.